The obstacle tests check that the crusher, crab, rat and vulture kill or move as expected, but three behaviours that matter during play have no coverage. The crusher should stay frozen while the game is paused. A rat that is switched off in the middle of a wait (for example by a pause) and then switched back on should start walking again rather than stay stuck. A vulture that notices the character during its cooldown should not give chase if the character has left its range before the cooldown ends. I want these pinned down so regressions show up as test failures.

The crusher test waits until the crusher's BoxCollider2D is enabled, checks it sits at the top, then places the character and expects a Burst death within 300 frames. The crab/rat test only checks that the crab turns left near CrabX and that the rat eventually walks right. The vulture test places the character at VultureX - 2 and expects a Scare death and a moved vulture. None of them looks at pause, reactivation or cooldown timing, so I am extending the existing tests in place and leaving the obstacle code alone.

For the crusher, I click PauseButton, let two frames pass so the pause takes effect, record the y position, wait 30 more frames and require the same y. Then I press the pause menu's ContinueButton so the death check that follows still runs normally. For the rat, I force a long wait: WaitChancePercentage at 100, WaitCheckFrequency at .1, and MinWaitTime and MaxWaitTime at 30 seconds. I wait up to 300 frames for its velocity to reach zero, then set the chance back to 0 so it will not wait again. Next I deactivate the GameObject for one frame, reactivate it, and after 10 frames require a non-zero x velocity. The likely fault this guards against is a wait coroutine or timer that is lost on disable and never resumed. I test by toggling active directly instead of pausing, because that isolates the enable/disable path.

For the vulture, I save Cooldown and raise it to 1000. Then I place the character in range at VultureX - 2, wait 5 seconds, and move it to VultureX - 13, which is probably outside detection range. Only then do I restore the cooldown. After 120 frames there must be no _death and the vulture must still be at its start position. The existing kill check runs afterwards, which also confirms the vulture still works once the cooldown is back to normal.